The profile class in the Profile namespace has local variables and one parameter whose names are misleading, misspelled or inconsistently cased. Examples are a local called Profile that shadows the namespace, a serialized string named jsonBalls that holds the whole profile, a misspelled DataCenerAchievement, a local estUnit that actually holds the user's current progress, and a PascalCase parameter UnlockedIndex that looks like the property it is compared against. These names make the achievement and save code harder to read and review. I want them cleaned up to follow normal C# conventions, with no change in behaviour.

The class loads, saves and queries the player's profile. On load, the file text lands in a local named Profile and goes to parseProfile. That local has the same name as the enclosing namespace, which is confusing to read. In save, the serialized and then encrypted profile is held in jsonBalls, which suggests ball data even though it is the whole _profileData. ClaimAchievementReward takes a parameter UnlockedIndex and compares it against the stored UnlockedIndex property. With both spelled the same, it is hard to tell the caller's value from the stored one at a glance. The method also uses a local _achievementLength that carries a field-style underscore. getNotClaimedAchievement holds G.DataCenter.ListAchievementData in a misspelled DataCenerAchievement. It puts achievement.CurrentUnit into estUnit, although EstUnit is the name of the threshold on the sub-achievement it is compared with. That inverts the meaning in the comparison line.

The fix is renaming only. The new names are profileJson, json, unlockedIndex, achievementLength, achievementData and currentUnit. I'm choosing camelCase for all parameters and locals. Renaming UnlockedIndex to unlockedIndex matters most, because it breaks the visual link to the property in the guard condition. Renaming estUnit to currentUnit makes the check read as "threshold ≤ current progress", which is what it does. GetAllBalls assigns G.DataCenter.Balls to a PascalCase local and returns it, so I'll return the value directly. That drops the oddly indented temporary.

I considered going further and touching the behaviours the comments flag. CreateText truncates before writing. The reward lookup throws when nextIndex runs past the tier list. The tracking content id carries the previous index. Those are separate concerns, and mixing them into a naming cleanup would make review harder. I'm leaving them alone and keeping the comments as they are.

Renaming the parameter of a public method is source-compatible for positional callers. C# callers using named arguments (UnlockedIndex: …) would break, though. I still need to search the project for any call to ClaimAchievementReward that passes UnlockedIndex by name and update it. The other renames are local to their methods, so nothing outside the file depends on them. I'll also check that json in save doesn't clash with any field or using alias. I'll check that profileJson doesn't collide with anything in the load method's scope.

Edge cases are unchanged by design. Claiming still requires an exact match between the caller's index and the stored one. getNotClaimedAchievement still skips achievements where index is not below ListSubAchievement.Count - 1. It still counts only when the next tier's EstUnit is less than or equal to the current unit. save still serializes, encrypts and writes the same string. GetAllBalls returns the same list reference as before.

Tests should pin behaviour rather than names. A save followed by a load should round-trip the profile data. Claiming with a matching index should advance once, and a repeat with the stale index should pay nothing. The not-claimed count should include an achievement whose current unit equals the next threshold and exclude one that has every tier claimed. GetAllBalls should return the same list as G.DataCenter.Balls. If those pass before and after, the rename is safe.